Pressing Cancel in the progress dialog during an install, and confirming with Yes, closes the windows, but the bootstrapper engine keeps going and runs the remaining packages. Cancelling should stop the engine, so the run ends with a user-exit code and no later package starts.

Bootstrapper_Progress currently updates InstallProgressBar only when WelcomeDialog.Quitting is false. It clamps e.ProgressPercentage to the bar's Minimum and Maximum inside an Invoke. When Quitting is true it does nothing at all. So after the user confirms cancel, the engine never hears about it and carries on with the chain. The progress callback is the natural place to answer. It fires repeatedly while a package runs, and ProgressEventArgs carries a Result the engine reads back. I'll add an else branch that sets e.Result to Result.Cancel. The Quitting check already avoids invoking onto a dialog that is being torn down.

Other callbacks, such as ExecutePackageBegin, could probably also return Cancel. That still needs a look, but progress alone should be enough for the engine to stop. A test should start a two-package chain (NetFx47Redist, then MainPackage) and press ButtonCancel during the first package. It should answer Yes to the modal question, then assert that the exit code is BurnEngine.UserExit and that only NetFx47Redist ever began.